The live test graph misbehaves at its edges. When the visible window scrolls, the start of the trace on the left edge should be a single point at the value between the samples on either side of that edge. As the test time moves past the newest sample, the drawn lines should stay put and not vanish or shrink. Both behaviours need fixing and locking down with a test.

GraphScaler turns a BindingList of Sample into points for the on-screen rectangle, driven by TestTimeUsed calls as the test runs. I think the trouble sits in how it rebuilds its point list when the window moves. The left edge probably gets its start point more than once, or gets it from one sample instead of between two. Seen as a point whose MinY and MaxY differ, that shows up as a short vertical stroke at the edge. Separately, when TestTimeUsed moves forward with no new sample, the scaler probably treats the stretch after the last sample as empty and drops lines it should keep. I would rather correct the edge handling inside the scaler than clip or patch the output in the drawing code, so every consumer of the point list sees the same result.

The test builds samples every five seconds with value equal to time, with GSettings set to TimeSpan.FromSeconds(12), TimeSpan.FromSeconds(10) and a 100 by 100 Rectangle. After a sample at 21 s, the first point must have MinY and MaxY both 88, which is one interpolated point, and the second point must sit at X 30. After a sample at 25 s, calling TestTimeUsed at 26 s and 27 s must leave Count unchanged. The test needs System.ComponentModel, System.Drawing and LogicPart.Model.